In the 3D view, double-tapping a ceiling partition does nothing useful. The tap falls through to the generic line and face picking, so the shell never gets the partition's data. The ceiling modify panel exists but can only be closed. Designers have no way in 3D to change how far a partition hangs below the ceiling or to remove it. Double-tapping a partition should select it and open its panel with the current drop filled in, in millimetres. The panel should let the user set a new drop, which updates the mesh, or delete the partition. Both actions should be undoable like other edits.

Right now the double-tap handler in CHouse3D tries ChooseLine and then ChooseFace and returns as soon as one succeeds. A ceiling partition object is tagged "CeilingPartition" and named by its GUID, but nothing checks for it. I'll put a partition check between the line and face checks. A partition sits under the ceiling, so it should win over the face behind it. Line picking keeps first priority as it has now. The check looks up the DTO by GUID across ShareMethods.currentProgramData.RoomList, skipping null rooms and rooms with DeleteStatus 1. It returns false when the object isn't a partition, so the face path still runs as before.

When a partition is found, I select it through DrawWallSizeInfo.current.OnTapChooseCeilingPartition with the same arguments style (2, object, true). Then I send the partition JSON to the shell via a new CSencesController.fnDoubleCeilingPartitionModify. That falls back to UnityToPC on PC, mirroring the other shell calls. I'd rather send the DTO itself than a special payload. The panel can read Height straight from it.

The edit goes in the other direction. The panel calls CUserInterface.fnModifyCeilingPartition with either a millimetre string or "Delete", and that forwards to a public ModifyCeilingPartition on CHouse3D. It resolves the partition from DrawWallSizeInfo.current.currentCeilingPartition rather than trusting the panel. If nothing is chosen, or the GUID no longer matches a partition, it returns quietly.

For "Delete" I remove the DTO from its room's CeilingPartitionList using RoomGUID, destroy the object, and end the selection. Otherwise I parse the value and divide by 10, because Height is stored in centimetres. I then ask DrawCeilingPartition to refresh the mesh and reselect the refreshed object by GUID, which probably replaces the old GameObject. Both paths set CHouse2D_UndoAndRedo.isRecordHave2D so the edit is recorded. The panel already rejects non-numeric and negative input, so a plain double.Parse is fine here.

A test should cover one flow. Load a draft with a partition hung 10 cm below a 2.8 m ceiling and go to 3D. Double-tap the partition and expect the panel with "100". Enter 300 and expect Height 30 and a mesh centre at 2.5. Double-tap again, delete, and expect the list to be empty and the object gone.